The source-card elements (HDMI, USB, WIDI, AV and others) each describe the same things in their own words. The "is this the current source" state goes by Invalid/Current/Other in one file, Undefined/Current/NotCurrent in another, Init/Yes/No and UNCHECKED/CURRENT_SOURCE/NO elsewhere. The layout kinds handed to the resource builder differ per file too (ComponentMenu, CLONE, WIDI, SourceAV), and ResourceSource sits outside the app's namespace. This makes the elements hard to compare and easy to get wrong. All of them should use one shared vocabulary from the app's own Components.Source namespace, and their behaviour should stay the same.

In the HDMI element, Update takes an ECurrentSourceState. When it gets Invalid, the field's starting value, it asks SourceManager whether this source is current and caches the answer as Current or Other. Any other value is compared against the cached state. If nothing changed it returns false. Otherwise it stores the new value and reads "current" as equal to Current. The parameterless Update passes Invalid, so it always looks the state up again. The card JSON comes from S.SourceLauncher, with ComponentNoTitle or ComponentMenu depending on CheckNoTitle, and rawTitle always uses ComponentMenu. S is an alias for ResourceSource.ResourceSource, which lives in a separate namespace.

The USB, WIDI and AV elements follow exactly the same three-state pattern, but each spells it differently. They are moving to one shared form: Unknown for "not looked up yet", and Selected or Unselected for the answer. Their component types all become SourceLauncher, and ResourceSource is brought in from Tizen.Tv.App.FirstScreen.Components.Source. In this file that means repointing the S alias at the new location rather than dropping the alias. The many S. qualifiers, including S.EEditMenuItem, can then stay as they are. I could switch to a using static, as the USB and AV files do, but the alias keeps this edit small.

The mapping is one to one. Invalid becomes Unknown in three places: the field initialiser, the lookup branch, and the parameterless Update. Current becomes Selected and Other becomes Unselected. That leaves the flow unchanged: a fresh lookup on Unknown, and a "no change" early return otherwise. For layouts, ComponentMenu maps to SourceLauncher and ComponentNoTitle maps to SourceLauncherIcon. rawTitle keeps using the same type as the titled layout, so the comment saying it is always built as a menu component still holds in spirit.

CheckNoTitle needs more care. The condition flags move from Conditions to ESourceCondition, with the same member names: UnregisteredNoConfiguration, NotSupportedVersion and DeviceTypeNotDecided. The brand-logo base path, though, moves from EBrandLogoType.Alt to EBrandLogoType.Launcher. I need to confirm that Launcher resolves to the same base path Alt did. If it doesn't, NotSupportedVersion sources will quietly change their no-title decision. The comment above that check still says "Alt" and should be updated to match.

The power-off check is the riskiest spot. It compares SourceManager's SourceCategory against ESourceCategory, and StaticMediaPlayer is being replaced with Invalid. The comment says a static media player source is always shown as off. If Invalid is not what SourceCategory actually returns for those sources, isOffState changes meaning: static players would show as on, or unknown sources as off. I need to check the consolidated enum and SourceManager before settling this, and reword the comment if the meaning does change.

Other source elements not covered here probably still use old member names, and they must be moved too or the build breaks. The shared enum definitions and ResourceSource's new location also need a look to be sure every name used here exists. A test should check three things. First, Update() with no arguments always queries SourceManager. Second, repeating the same explicit Selected or Unselected returns false. Third, a titled HDMI card and a no-title HDMI card produce the same JSON as before for the same data. It should also cover the off-state decision for a static media player source and for a source whose category is invalid.